When the general configuration screen loads, the saved currency is not shown in the currency selector. The lookup also ends up changing the fiscal condition selector by mistake. The currency combo should show the stored currency, and the fiscal condition should stay as it is.

When the configuration is loaded, the code looks up `conf.moneda` inside the items of `cmbCondicionFiscal`. It then assigns the result to `cmbCondicionFiscal.SelectedItem`. This is a copy-paste slip. The currency key is compared against fiscal-condition entries, so it usually finds nothing. The null result is then written to the fiscal condition combo, which probably clears whatever was selected there. Meanwhile `cmbMoneda` never gets its value. The fix is to search `cmbMoneda.ItemsSource` and set `cmbMoneda.SelectedItem`.

I also want to guard the assignment. If no item matches the stored key, for example with a missing or stale code, I leave the current selection alone instead of forcing null. The cast `as List<ItemConfiguracionVO>` would still yield null, and the query would throw, if the currency combo was not populated yet. That load order probably deserves a look. A test should load a configuration with a known currency and check that `cmbMoneda` shows it. It should also check that `cmbCondicionFiscal` keeps its selection, and that an unknown currency key leaves the currency selection unchanged.